Each web test class carries its own copy of the same helpers: signing up a new user through the Login page's register form, finding the full postback name of a field from its short name, and flattening a page to its visible text. The copies have drifted. One text helper decodes entities and drops scripts while another does neither, and the register form's field names are spelled out again in every class. I want these shared by all test classes through the browser helper, so each test reads only as what it checks, and a markup change is fixed once.

In TicketActionTests, Register opens /Login.aspx and posts the create-user wizard by hand, using keys such as "ctl03$UserName", "DisplayName" and "ConfirmPassword" and pressing "StepNextButtonButton". A private shared Field finds a name ending in "$key" with a regex over the Html. Shown strips tags and collapses white space. TicketTests and TicketCenterTests each have their own version of the same three jobs. TicketCenterTests calls its version Target, and it also matches the target inside a link's __doPostBack, not just a name attribute. TicketTests calls its version PageText, and it drops script blocks and HTML-decodes the text. So three classes answer the same questions in three slightly different ways.

The fix belongs on Browser, which already has LogIn next to these jobs. Register there takes a user name, a display name, a password and an optional confirmation. It uses a single "CreateUserForm$ctl03$" prefix for the wizard's field names, so the form's naming lives in one place. Field replaces all the regex copies, and Browser's own upload path can use it too instead of keeping its own copy. Text replaces Shown and PageText. Each test class then calls staff.Field, owner.Text(), browser.Register and so on. Register in TicketActionTests shrinks to a new Browser plus one call.

I could have kept the helpers per class and only lined up their bodies. That would drift again, and TicketCenterTests' Target already shows the drift. Putting them on Browser also removes each class's own regex over the raw page, which is where the differences crept in. Since TicketCenterTests will use Field for "TicketIdSortLink", the shared Field probably needs to keep Target's __doPostBack case as well as plain name attributes. I want to check that before I switch this file over.

Edge cases matter most for text. Shown never decoded entities and never dropped script blocks, so swapping to a Text that does both could change what the assertions see. I expect it to be the PageText behaviour. The strings asserted here, like "Status: More Info", "Priority: High", "Tags: printer, jam" and "Owned by: Name …", contain no entities, so they should still match. Decoding also makes "Assigned to: " & s safer if a display name ever holds a character that gets encoded. Three checks in this file still read raw Html on purpose: ">The one by the door.</div>" and the two validator ids. I leave those alone. Field returns an empty string when nothing matches, and MainFlow relies on that in Assert.Equal("", staff.Field("PriorityList")) once the ticket already has a priority. The shared version must keep that contract.

The same swap has to happen in TicketTests, replacing its constructor's sign-up and PageText, and in TicketCenterTests, replacing the maker's sign-up and Target in Pick and the sort-link clicks. Once TicketActionTests no longer uses Regex for Field or Shown, it still needs it for the HelpDesk checkbox lookup and probably for History, so the import stays.

As for tests, these changes are refactors of test code, so the existing assertions are the check. The admin role grant through "UserListBox" must still work. The full action flow must reach the same history. The missing-choice test must still see the validator ids and a single history entry. If Register's wizard prefix or Field's matching were wrong, sign-up or the postbacks would fail at once, so a green run of all three classes covers it.